The module views report the same kinds of events with different severity levels. A batch error or an invalid input value shows up as "critical" in one view, "Alert" in another and "warning" in a third, and batch success messages vary in the same way. Users see failures flagged inconsistently, and a bad input can look like a system-wide emergency. Every module should report the same situation at the same severity: invalid input and batch failures as errors, completions as information.

In this view, both batch failure paths raise NotificationDisplay.severity.critical: the BR.BatchError() branch and the exception catch. So does each "No proper input value" branch in the Tangent Circle handlers, several of which return straight after notifying. A user mistyping a value or a batch script failing is not a critical event. The other module views use Alert or warning for exactly these cases, so the levels are probably left over from each module being written on its own rather than from a deliberate choice.

I'll use severity.error for all of these in this file. Those views also use Info, notice and ok for completions, and I'll bring those to information and their failures to error as well. I could instead map everything onto warning, since other views already use it. But a failed batch or unusable input does stop the operation, so error describes it better. Only the severity argument changes: titles, messages and the early returns after the input notifications stay as they are.

What remains is making sure the severity enum has error and information members and that the old names aren't still referenced anywhere, including the modules I haven't touched yet. If the old members are kept for compatibility, a grep is the check. Otherwise the compiler will find them. A test should check that an invalid Tangent Circle input and a failing batch each produce exactly one notification at severity.error, with the existing title and message text.